The UART class misbehaves in several everyday situations. A frame whose data or checksum contains a byte equal to the end code is cut off on send. If no such byte is found, nothing is sent at all. A received frame shorter than the check code throws out of FrameReadBytes instead of being reported as bad data. A failed port open leaves StartRead refusing to try again. Disposing the component leaves the port open. StopRead can wait the full timeout and report failure. I want whole frames sent, clean failures, and orderly shutdown.

On send, the frame-writing method looks for the end of the frame with System.Array.IndexOf. It searches b_send_data for m_byEXT_ETXCode, or for m_byEXT_ETXCodes[1] when that array is set, and writes up to and including that index. The frame is built with its end code last, but the search stops at the first match. A data or checksum byte with that value ends the write early. No match gives -1, so nothing goes out. The ETXCodes branch also assumes the array has at least two entries. Switching to LastIndexOf would only narrow the problem. Escaping the data would change the wire format. The end code is already the final byte, so I write GetArrayLength(b_send_data) bytes. The sibling class's writer gets the same fix.

On receive, CompareByteArr compares arr1 from iStart for iLen bytes. A frame shorter than the code width makes that range fall outside arr1, and the IndexOutOfRangeException escapes FrameReadBytes. I return false when iStart is negative or when arr1.Length is less than iStart + iLen. The frame then fails the match, and the caller reports FAILDATA as it does for any bad check. A one-character frame such as STX, "A", ETX should give FAILDATA, and the frames queued after it should still read normally.

The two queues, m_reciveBuffers and m_reciveBuffers_full, are filled by the reader threads and drained by FrameReadBytes and ReceiveFrameBufferAllClear without any lock. A reader can enqueue between the count check and the paired dequeues, and then the queues fall out of step. I lock on m_reciveBuffers around every paired enqueue in NoneFrameDataReadThread and the framed readers. The count check with both dequeues goes under the same lock, and so do both clears. A ConcurrentQueue would not keep the pair aligned, so one lock over both is simpler. The other class does the same with m_QuFramePackets.

StartRead and StartReadNoneFrame set m_bReadStartFlag before configuring and opening the port. If Open throws, the flag stays true and later calls skip everything. I set the flag only after Open succeeds.

Shutdown has two gaps. StopRead waits up to 5000 ms on are. Today are is set only when a reader leaves through its timeout path with the stop flag raised. The reader also leaves by two other routes: after a byte when it sees m_bIsStopFlag, and at the end of the do-while loop. On those routes are is never set, so StopRead waits out the 5 s and returns false. I set are on each of those exits. Per its comment, StopRead also closes the port, and a ReadByte blocked on a closed port probably throws something other than TimeoutException. That exception currently escapes the thread. I widen each catch to any exception while m_bIsStopFlag is true, so that exit goes through the timeout path that already signals. Dispose(disposing) closes nothing today. I make it match the destructor's comment: call StopRead if a reader runs, otherwise close the port if it is open. The sibling classes get matching catches and Dispose handling.

Tests should cover several cases. A frame whose data contains the end code must arrive whole. The short frame must give FAILDATA, followed by EMPTY once the queue is drained. After a stop, the existing test's restart must still pick up the next frame. StopRead should return true.